The members of FontProgram have names that hide what they do. ConnectTreeNode returns the program kind, ResolveDisk returns a glyph outline, RebuildMenu maps a char code to a glyph id, SelectDisk holds the glyph names, and OpenMenuItem opens a font program. Anyone reading the glyph rendering code is misled by these names. Rename them after their meaning, and keep behaviour exactly as it is.

In this rendering method, the branch checks whether the program kind is generatorAvailable. If it is not, it fetches an outline for the glyph index, unless the glyph is a WinAnsi space (code 32) that maps to glyph 0 and so only advances the pen. The code reads as if it connects tree nodes and resolves disks, which has nothing to do with fonts. The cache comment on the FontProgram field even says it is "filled by ResolveDisk". I am renaming the members rather than adding wrappers around them, because wrappers would leave two names for one thing.

The rename is mechanical. It covers the property ConnectTreeNode, the method ResolveDisk, and the others in FontProgram. Every call site has to follow, including the glyph-procedure check elsewhere and the encoding setup that uses RebuildMenu and SelectDisk. SelectDisk is virtual, so any overrides, probably in Type1FontProgram, still need a look. No logic changes, so the existing rendering tests should pass unchanged. A build that compiles cleanly is the main check.